The road drafting tests leave a junction scene file behind on disk after each run. That stale file can leak into later runs or other tests and make results depend on what ran before. Each test should clean up the scene file it caused to be written.

RoadDraftingTests derives from Automation and builds its state in the constructor, but nothing runs when a test finishes. The junction commands probably persist a scene for the junction through JunctionSceneStore, and that file stays on disk. xUnit makes a new instance of the class for every test and calls Dispose when the test ends, so implementing IDisposable is the natural per-test teardown. A shared fixture would only clean up once, after all the tests have run. I'll have Dispose delete the file at JunctionSceneStore.ScenePath(_junction). That way the test uses the same path the store uses and doesn't duplicate the path logic.

This needs System.IO and the Commands namespace imported. File.Delete does not throw when the file is missing, so tests that never write a scene are fine. I still need to check that _junction is set, or at least never null, for every test. Otherwise ScenePath could throw during Dispose. A useful check is that a second run starts with no scene file left from the first.